Comments in the component wizard step models still carry bug-tracker prefixes such as "Bug#594868", "Bug#587587" and "Bug#586407". These numbers mean nothing to someone reading the code and point to tickets that readers may not be able to reach. The prefixes should go, and the explanation that follows each one should stay. Code behaviour must not change.

In this step model, several comments start with a tracker reference and then give a short explanation. One sits before the `HasElectricalLicense` call in the constructor and one in the `m_ElectricalRoutingMateRef` getter. Another sits above the component-type check built from `RTCSResource` strings, and the last comes just before `RLMMainWindowMinMax.RestoreRLMWindow()`. The explanations are useful on their own. The "Bug#NNNNNN" prefix only ties the comment to an outside ticket that a maintainer can't follow from the code. I remove just the prefix and keep the rest of the text, so the reason for each line is still written down. I don't delete the whole comment, because that would lose that reason, and I don't rewrite the wording, because this is only a cleanup.

Sibling step models carry the same markers and get the same treatment. A marker that has no text after it can be dropped completely. A bare "ID" tag that explains nothing can be dropped too. Nothing executable changes: no condition, string or call is touched. So there is no behaviour for a test to pin down beyond a normal build and the existing tests passing. I'll search the project for any leftover "Bug#" prefixes in this area so the cleanup is consistent.